A sample-list map saved by the map file generator (100) does not work properly in the LC/MS acquisition wizard. In that map, each worklist system column is stored under its Name from the shipped WklsColumns.xml. When such a map is used, the wizard does not treat the Sample Name and Sample Position columns as mapped. The study's worklist then probably lacks each sample's name and vial position, even though the map supplies them.

A map made by 100 should produce the same worklist as one written by hand. Each sample should carry its name, its position, the chosen method and a data file. Without this, maps from the companion tool cannot be relied on.

The wizard checks which worklist system columns the sample-list map covers. It walks the system column nodes and calls IsWorklistSystemColumnMapped for each one, with m_SampleListWorksheetName and a column name. It takes that name from node.InnerText. If each node is a StaticColumn element with children such as Name and DisplayName, as in the shipped WklsColumns.xml, InnerText joins the text of all those children into one string. That string never equals a MapColumnName in the map, so every system column looks unmapped.

The cause is reading the whole node rather than its Name child. The fix is to take node.SelectSingleNode("Name").InnerText. I considered matching on DisplayName instead. A map from 100 keeps the display name separately as MapColumnDisplayName, and the system column's key is its Name, so I compare like with like.

One edge case needs a look. If any node in that list has no Name child, SelectSingleNode returns null and the lookup throws where it used to just fail to match. I need to confirm that every StaticColumn in the shipped file carries a Name. A second point: a map from 100 names its worksheet "<CSV>", not "Sample List". I should check that the import resolves m_SampleListWorksheetName to that value for a CSV input, or the columns will still not be found.

The existing test never caught this. Its hand-written map uses Worksheet "Sample List" and sets MapColumnName to "Sample Name" and "Sample Position", the display names. Whatever the wizard does with system columns, that map happens to pass. I will keep it as the default, because other tests use the Import helper without a map. I will let Import take an optional map string and fall back to the hand-made one when none is given.

For the test, I want a map built the way 100 builds it, without copying Name values into the test by hand. The helper will load WklsColumns.xml from 100's config folder and find the StaticColumn whose DisplayName is "Sample Name" or "Sample Position". It will use that column's Name as MapColumnName and the display name as MapColumnDisplayName. It maps the CSV's Name and Vial columns, with field type System, data type 8 and the "<CSV>" worksheet. Because it reads the shipped file, the test follows that configuration if the file changes. The wizard also needs that file at run time, so the fixture setup must copy WklsColumns.xml into Configuration\system\default next to the worklist template it already writes.

FinishSavesTheStudyWithItsWorklistAndQuantitation will then import through this map. Counting two Sample elements is too weak, because an unmapped name would still yield two rows. The test should pin down each sample's Sample_x0020_Name and Sample_x0020_Position, in order, as "Blank 1 P1-A-01" and "Std 2 P1-A-02". It should check that every Method ends with methods\Caffeine.m and every Data_x0020_File ends with .d. The operation names, the quantitation timeout of 60 and the copied quant script keep their existing checks.